The method that builds a text box with an optional reset "↺" button keeps the element it places in the form row in a local named `blo`, a name that says nothing about its role. I want it given a clear name so the method is easier to read and maintain, with behaviour unchanged.

In this method the local `blo` starts as the text box `caixa`. When a default value `padrao` exists, it is replaced by a horizontal StackPanel holding the box and the "↺" button. That local is then handed to `Linha` together with the label, hint and position, and the error text is inserted at index 2 when a label exists and at index 1 otherwise. The name `blo` is unclear and gives no sense that this is the field element that goes in the row. I'll rename it to `campo`, which matches the Portuguese naming used across the class.

This is only a rename. The field is still either the bare box or the box-plus-button panel, `AtualizaVolta` still runs after the panel is built, and the error index logic and the returned `caixa` stay as they are. The only other uses are the reassignment and the `Linha` call, so nothing outside the method needs to change. Existing form tests, if any, should keep passing. A useful check is that fields with and without a default value still put the error text right after the field.